The HTML builder helpers we use to write pages name the argument for an element's class attribute `css`, while the attribute in the markup is `class`. Newer pages, such as the capital accounts summary list, pending recurring payslips and the expense claim form, already pass it as `@class`. The payslip items settings page still passes `css:` everywhere, so the naming is mixed and this page will not keep building once the helpers use one name. Please bring this page in line so every caller uses the same argument name. The rendered markup must not change.

This page renders the payslip items settings. It has a Find and Merge button near the top, then three panels for earnings items, deduction items and employer contribution items. Each panel has a heading with a header span and a "New payslip item" button. Below that is either an empty well or a striped table with an Edit button on each row. Every one of those elements gets its class through the named argument `css:` on `A`, `Div`, `Span` or `Table`. The class strings are "btn btn-default btn-xs", "panel panel-default", "panel-heading", "header", "btn btn-default btn-sm", "well", "table table-striped" and the "btn-xs btn-default btn" edit buttons.

The underlying problem is the helper signature, not this page. The parameter that becomes the `class` attribute is being named after the attribute itself. In C# that needs the verbatim identifier `@class`, because `class` is a keyword. The new pages already call `Div(@class: ...)`, `A(href: ..., @class: ...)` and `Table(@class: ..., style: ...)`. Once the helpers take `@class`, any caller that still passes `css:` stops compiling. That makes this page a compile-time follow-up rather than a behaviour change.

I could instead keep `css` working, either with an extra overload or by leaving both names on the helpers. I'd rather not. These helpers have many optional parameters, and overloads that differ only in optional names invite ambiguous-call errors. Two names for one attribute is also exactly the inconsistency we're trying to remove. A plain rename at each call site is mechanical, and the compiler will catch every spot I miss. So the fix here is to replace `css:` with `@class:` at each call and change nothing else.

The details need care. In `A`, the url is passed positionally, and that stays as it is. `style:` arguments are already named and stay exactly as written, for example "margin-left: 5px", "font-weight: bold; margin-left: 10px", the well heights of 274px and 100px, and "margin-top: 20px" on the contributions panel. The class strings must stay identical, including the odd "btn-xs btn-default btn" ordering on the edit buttons. That ordering doesn't matter to the browser, but the task is a pure rename, so I won't tidy it. Calls with no arguments, such as `THead()`, are untouched. I also need to check that I don't rename a `css` that isn't the helper argument, for example a local variable or a different method that happens to share the name.

Other callers across the project probably need the same edit. The new pages show the convention but not how many older pages still use `css:`. The build will list them once the helper signature changes. I'll work through those as part of the same change, so the project compiles as a whole and no page is left on the old name.

For verification, the main check is that the project builds with no remaining `css:` named arguments against these helpers. Beyond that, a rendering test of this settings page should pin down that the output markup is byte-for-byte what it was before. It should cover the class attribute on each panel, heading, span, well, table and button, in both states: a file with no payslip items (the empty wells) and a file with items (the tables with Edit links).